Interstitial ads need a rule for when they appear: one after every second match. The game has to know this at half time, before the current match is counted, so the ad can load in time. It also needs to know after the match is counted, to decide whether to show it.

Today the static utility class holds only stick and debug-drawing helpers. Nothing answers the interstitial question, and the game-count setting is read elsewhere, by the unlockable checks for instance. The catch is timing. At half time, numberOfGames does not yet include the match being played, so the question there is whether the count plus one lands on a multiple of the interval. After counting, the same count is tested directly. I want two separately named checks rather than one check with an offset argument, so each caller reads by intent. Both use one private interval of 2.

There is one edge case. With a count of zero, zero modulo 2 is zero, so the after-counting check has to require games > 0. Otherwise a fresh install would show an ad before any match is played. The half-time check cannot hit this, because it always adds one. Tests should pin down several counts. At 1, the half-time check is true. At 2, the after-counting check is true. At 0, both checks are false.